When the device database path is resolved under a test host, it points at the test runner's startup folder and not at the folder the assemblies load from. Tests then cannot find the Data folder beside the program. The path should resolve to the application's own base folder, both in normal runs and in tests.

Today DatabaseFileNamenPath builds its path from Application.StartupPath, then "Data", then ProgramData.DatabaseFileName. StartupPath reports the folder of the executable that started the process. In a normal run that is the program folder. Under a test host, though, it is the runner's folder, so the database lookup misses the Data folder that ships beside the test assemblies. AppDomain.CurrentDomain.BaseDirectory is the application base folder. That is still the program folder when the application runs normally, and it is the test's output folder under a test host. So I switch to it and leave the rest of the combine as it is.

The property stays Overridable, so a subclass that needs a different location can still provide one. I'll expand the doc comment to say that the base folder is the test folder under a host. Other uses of Application.StartupPath probably need the same check. A test should assert that the resolved path sits under BaseDirectory\Data and ends with ProgramData.DatabaseFileName.